The white balance helper class in namespace A is named DYD. The name says nothing about its job, so the two white balance call sites in ImageGear.Processing are hard to read. Give the class a descriptive name, with its behavior unchanged.

Both white balance overloads in ImageGear.Processing construct a DYD in the same way. One passes raw source and destination white coordinates. The other passes sourceWB.GetWhiteXY() and destinationWB.GetWhiteXY(). Each call is wrapped between an IYD auxSource setup and auxSource.End(). The DYD constructor only calls TemperatureTint(pg, cl, nw), so the class is really a white balance adjustment applied to a page. Its name gives no hint of that, and the comment about argument order has to do the explaining instead. I'm renaming the class and its constructor to WhiteBalanceAdjustment and updating both call sites. I'm not folding the call into a static method. That would change the construct-for-side-effect shape, and this job is only about naming.

IYD is just as unclear, but I'm leaving it alone for now. The argument order, source white first and destination second, has to stay exactly as it is. Any other references to DYD elsewhere in the project still need a search. Existing white balance tests should pass unchanged. A useful check is that both overloads give identical output for equivalent white points.